The one-off charge code in the billing screen has collected clutter that makes it harder to read and maintain. There is a temporary variable used only once, a cast that is not needed, a success check nested inside an identical check, and a lookup of the quantity box whose only effect is an `Equals` call whose result is thrown away. The UOM dropdown is also held in a local variable with a member-style `m_` name. I want this tidied up without changing what users see. Amounts, print text, the quantity field and UOM choices must behave exactly as they do now.

This is a readability pass over the one-off charge handling. In the amount calculation, the quantity is cast from double to decimal and multiplied by `Subtotal`. The product goes into `l_decAmount` and is then assigned straight to `Amount`. I can assign the product directly. The cast of quantity stays, and so does the comment about keeping fractional quantities. When the setup is copied, `PrintText` is set inside an `if (l_objResult.IsSuccess)` that is itself nested in the same test with nothing in between that could change `l_objResult`. The inner test is dead weight, so I keep the assignment and drop the inner `if`.

When the `ControlValues` keys are copied, the result of `GetEnumerator()` is explicitly cast to `IDictionaryEnumerator`. If `ControlValues` is a dictionary type, its `GetEnumerator()` probably already returns that interface, and the cast adds nothing. I still need to confirm the declared type so this compiles without the cast. If it does not compile, the cast has to stay.

The block that builds the calculation area adds the quantity, amount and calculate controls. It then fetches the quantity box again through `FindControl(_Quantity)`, casts it to `EditBox`, and calls `RangeMinValid.Equals("0")`. That call only compares and returns a bool that nobody reads. It sets no minimum, and the comment admits it breaks if the box was not added. I remove the lookup and its comment. Any real minimum-value rule would have to be set explicitly, and that is outside this cleanup. I don't want to add new validation under the cover of tidying.

In `PopulateUOM`, the control is fetched as an `Object`, checked for null, and then cast to `DropDownBox` into a variable named `m_ddbUOM`. That name looks like a field. I cast once at the lookup into `l_ddbUOM` and use it in the loop that adds `DropDownItem`s. A null lookup still skips population, because casting null gives null. A non-null control of the wrong type threw before and still throws, only now at the lookup rather than inside the null check. So the behavior is effectively unchanged.

No other files need to change. Tests should pin down the following:
- A fractional quantity times a subtotal produces the exact decimal amount.
- After the setup copy succeeds, `PrintText` matches the setup's print text, both with and without the editable print-text path.
- The calculation area still renders the quantity, amount and calculate controls.
- The UOM dropdown is filled with one item per row from the id and value columns, and nothing fails when the UOM control is absent.